After a comment's visibility change is saved, the conversation partner list on screen can empty itself or change later, because it stays tied to a list that is used again. Leaving the page can also crash when no partners were ever selected. Both should behave reliably.

When the server accepts a visibility change, `VisibilitySettings.ConversationPartners` is set to `_updatedPartners` itself. Then, after `UpdateUIAsync`, `_updatedPartners.Clear()` runs. Both names point to the same list, so clearing the working buffer also empties the saved settings. Any later edit through `_updatedPartners` would change them too. The fix is to give the settings their own copy with `ToList()`. The buffer can then be cleared and used again without touching what was saved. I could instead make a new `_updatedPartners` rather than clearing it. But other code may hold a reference to the field, and copying at the point of assignment makes the ownership clear.

Separately, `ClearModelData` calls `SelectedPartners.Clear()` even when `SelectedPartners` is probably still null, for example if the page closes before the partner list loads. Switching to `?.Clear()` avoids the null dereference. Tests should check two things. First, after a successful save and the buffer clear, `ConversationPartners` still holds the saved partners. Second, `ClearModelData` completes when `SelectedPartners` is null.